The personnel custom clearance code is hard to read because it wraps many expressions in casts that add nothing. Rows are cast to the row type they already are, and keys are cast to a type they already have. Collections are cast to interfaces just to read Count or to enumerate them, and null is cast to a key type. This noise hides the real logic. I want these redundant casts gone from this file, in line with the similar cleanup elsewhere in the client components. Behaviour must stay exactly the same and the code must still compile without new warnings.

Right now the file spells out almost every conversion. The selection-accept handlers read the row tag through a cast of grid.CurrentRow to DataGridViewRow. They take the ID through a cast of value to ObjectIdentifier, then index Values[0] and unbox it to int. The same pattern sets ScheduleID, ElevatorGroupID, FloorGroupID, ElevatorID and FloorID. The fill code casts Rows[rowIndex] to DataGridViewRow before setting Tag. The custom clearance count goes through ICollection<DataServiceObject>. The row-removal code casts the tag to IDataServiceObject before calling Container.Remove. The duplicate check enumerates the row collection through IEnumerable and compares keys against (ObjectKey)null. None of these casts changes what happens at runtime. They only make each line longer and harder to follow.

The fix is to drop casts that the compiler treats as identity or reference-widening conversions. Indexing value.Values[0] directly only compiles if value's static type already exposes Values as something indexable. The property or parameter is probably already declared as ObjectIdentifier, and Values is probably already an object array, so the (int) unbox stays and is still the only real conversion. I keep the (int) casts on purpose, because those unbox and are not redundant. The same goes for the DataGridViewSelectionCell casts on cells, which narrow from DataGridViewCell and are needed to reach the selection cell's members.

I have to watch overload resolution, where removing a cast could change which method is called. Container.Remove is now passed a PersonnelCustomClearance instead of an IDataServiceObject. If the container has more than one Remove overload, a different one could be picked, so I still need to look at the container type to confirm that only one candidate applies or that both behave the same. col.Count has a similar risk. If IDataServiceCollection inherits Count from both the generic and non-generic collection interfaces, the bare call could become ambiguous. The build will tell me, and the DoorComponent code making the same change on data.Count suggests it resolves.

The duplicate-door check changes only cosmetically. Removing the (IEnumerable) cast leaves foreach with an explicit DataGridViewRow iteration variable, so each element is still cast the same way. Comparing subDoor to a bare null still binds to the ObjectKey equality operator, because null converts to the left operand's type. I only touch the first null comparison there. The rest of that condition keeps its casts and its repeated null tests, and its logic stays the same. The doubled pairwise comparison that the comments describe also stays as it is.

The other component files are getting the same treatment: Values index casts, Container access and a null argument to ShowObjectSelectionForm. This file should read consistently with them. I do not broaden the scope here. Anything that changes semantics, such as the InvalidCastException assumptions about key shape, stays as it is.

Because the intent is no change in behaviour, tests should pin down outcomes that already hold. Selecting a schedule should set ScheduleID from the first key value, and selecting an elevator, elevator group, floor or floor group should set the matching ID from the first key value and null the sibling field. A row with the required cells empty should be removed from both the container and the grid. Two door rows with the same door and schedule should still produce the duplicate error unless both rows carry activation and expiration dates. The clearance count should match the collection's Count. A clean build with no new ambiguity errors is the first check.